Every game test run creates a temporary data folder under the system temp directory and never removes it, so these folders pile up across test runs. Tests that build their own data folder have the same problem. Temp folders should be cleaned up once the tests finish.

Right now GameRun.Start falls back to Directory.CreateTempSubdirectory("game-test-") whenever no dataDir is passed. Some tests, like the damaged-settings one, call CreateTempSubdirectory themselves so they can seed files before launching. Nothing deletes any of these folders. Deleting each one when its run ends won't work, because tests such as the persistence check pass first.DataDir into a second run. A folder has to outlive its first run.

So I'll put folder creation behind one static helper. It records each path in a list and removes them all on AppDomain ProcessExit, using a recursive Directory.Delete. Tests can run in parallel, so adding to the list takes a lock. The settings tests, including the new delete-save-data test that seeds a SavedGame.dat, should call the helper instead of making their own folders. The ForEach at exit takes no lock and doesn't guard against a folder that is already gone, so a missing folder would probably throw there. That needs a look.